The installer has three problems. First, when something fails on the background thread that runs the install actions, nobody learns of it and the execution never reports completion, so the UI can wait forever. Second, when detecting what is already installed, a product code that cannot be queried for version or package code wipes out a configuration already resolved from an earlier product code. Third, choosing a log file name leaves a stray empty file behind in the temp folder. All three should be fixed.

The async execution calls m_executeAsyncCoreDelegate.BeginInvoke with no callback and never calls EndInvoke. If the core method throws on the pool thread, the exception is kept in the async result and then dropped. CompleteExecution never runs, so callers waiting on completion wait forever. The surrounding try/catch only covers errors raised while starting the call. I am passing a callback that calls EndInvoke inside a try. When it catches an exception it routes it to this.CompleteExecution, the same method the outer catch probably uses. That also pairs each BeginInvoke with an EndInvoke. A successful run is assumed to complete itself from inside the core method, so the callback does nothing on success. I still need to check that the core method's own error handling doesn't already call CompleteExecution before rethrowing, because then completion would fire twice.

In the loop over productCodes, State, UpgradeType and VersionToUpgrade are reset at the start of every pass. So a later product code for which MsiHelper.TryGetVersion or TryGetPackageCode fails throws away the result found earlier. I am moving the reset inside the success branch. A failed query then leaves the earlier result untouched. The configuration is still reset for each product that can be queried, and as the existing comment says, the last match wins. With no queryable product at all, nothing is reset in the loop, so I need to confirm the defaults are set before it.

For the log name, Path.GetTempFileName creates a zero-byte file in the temp folder every time it is called, and only its name was used. Path.GetRandomFileName returns a name without touching the disk. A test should check three things: an exception thrown in the core method reaches the completion path, an unqueryable product code after a matched one keeps the matched state, and no temp file is left behind.